The lighting page in the 3D settings does very little. Pressing its button sets light 0 in whatever OpenGL context happens to be current, so the views usually don't change and aren't redrawn. The "lighting" checkbox doesn't switch lighting on, so solid sections are never shaded. Apply and Cancel in the settings dialog ignore the page: Apply doesn't apply its values, and Cancel doesn't undo them. I want the page to behave like the other settings pages. Apply should light and redraw every view, with faces shaded when lighting is on. Cancel should restore the lighting and the switch to what they were when the page opened.

Today `Init` takes `CurrentLighting` from the first view's `LightModel`. `button1_Click` parses the position, ambient, diffuse and specular boxes and writes new arrays into `CurrentLighting`. It then calls `GL.glLightfv` for light 0 directly. Those calls hit whichever context is current on the thread, which is not necessarily any view, and nothing repaints afterwards. The static `Enable` is only ever false: the checkbox neither reflects it nor sets it. The page has no `Apply` or `Cancel` override, so the dialog's buttons skip it entirely.

I'll move the body of `button1_Click` into an `Apply` override and have the button call it. That way the page's own button and the dialog's Apply do the same thing. After the model is updated, a separate step pushes it out to the views. First it sets `Light` on every section painter that is an `Extrusion`, looked up through `ViewPanel.GetGraphicsByIdFromProfiles` for each `SectionProfileEnum` value. That flag is what actually makes faces shaded. Then, for each view, it assigns the shared `LightModel` and asks the view to make its own context current through `ApplyLighting`. Only if that succeeds does it issue the `glLightfv` calls, and then it repaints the view. Issuing the GL calls once, as now, can't be right when each view owns a context. Guarding on the return value keeps us from setting state in a context that isn't current, for example a view whose handle probably doesn't exist yet.

For `Cancel`, `Init` stores copies of the ambient, diffuse and specular arrays and the value of `Enable` at open time. I copy the arrays rather than keep the references, in case anything writes into the existing arrays in place. `Cancel` puts them back and runs the same push-to-views step, so painters and views fall back together. Position isn't part of that snapshot, so Cancel won't restore it. I'll keep that in mind rather than claim it's covered. The checkbox gets initialised from `Enable` in `Init`, and its `CheckedChanged` writes `Enable` straight away. The handler still has to be wired in the designer code. The page also needs the `DevManager` kept in a field so both paths can reach the views.

`Enable` is static and painters are shared, so state leaks across instances and tests. Whatever exercises this page has to reset `Enable` and every `Extrusion.Light` afterwards.

A test should check three things. Ticking the box and applying sets `Light` on the extrusion painters and leaves the views repainted with the new model. Cancel after a change restores the ambient, diffuse and specular values and the previous switch state. The page's button and the dialog's Apply give the same result.